The trap test suite covers the earlier hazards, but none of the second-tier hazards have any coverage. These are the turnstabs, the stabball spawner and its balls (including the perpetual and thrown variants), wheel blades, fireguns, fire circles, the two falling stones, the rollable stone, the totem, the stakes, the sickle and the shaking tree. A regression in their timing, movement or reset behaviour would go unnoticed until someone plays the level. I want tests that pin down how each of these hazards behaves over time. They should cover triggering, motion, hurt-area state, rewards and reinstalling after respawn.

The trap tests currently stop after the earlier hazards. The last existing check asserts that an object's vertical sweep stays between roughly -0.7 and 6.7. Nothing exercises the T2 hazard components such as StabRotate with TurnstabControl, StabballCreater and StabballControl, StabballControl_Perpetual, StabballControl_throw, WheelBladeControl, FiregunControl, FirecircleControl, StoneFallDown, StoneFallDown_02, StoneRollable, TotemOrgan, stakeControl, SickelTurn and ShakeTree. These scripts are driven by timers, animation clips and hero proximity, so regressions there are easy to introduce and hard to see. This work only touches the test class. I am not changing any hazard code.

I'll follow the pattern the existing tests use. Each scene is built through the GameTest helpers (Build, Child, Clips, Prefab, ActiveArea, Hero), and time advances with Seconds and Frames. Assertions go on transforms, collider flags, tags, animation state and Engine.Errors. The alternative would be to poke the components' fields directly or to call their update methods by hand. That would tie the tests to internals and skip the activation path that real levels go through. Going through the hero, SendMessage calls such as setActive, BeAttack, StopAttack, BeLock and ReInstanll, and the R key for respawn keeps the tests at the level of observable behaviour.

Timing needs care. Peaks like a turnstab toss height or a thrown ball's apex fall between frames. For those I'll sample every frame and track the max or min, then assert a range: 3.6 to 4.3 for a 4-unit toss, and 9.3 to 10.5 for the thrown ball. I'll use exact equality only where a hazard is clearly at rest, such as a turnstab on the ground, the ball back at y = 1, or a blade reset to the origin. For the stabball creater I'll check points on both sides of the expected events. No ball exists at 1.9 seconds and exactly one exists at 2.1. Two exist a second later, a third appears after the group wait, and the first ball is gone afterwards. The first ball's frozen position and rotation flags are checked as copied from the spawner, and it must land at the ground height without drifting in x.

Reset paths are the edge cases I most want covered. For StoneFallDown I'll move the hero away and press R. The stone should go back to Standby, its trigger should be re-enabled, and the hurt area should get its SupperEnemy tag and trigger back. StoneFallDown_02 and TotemOrgan are checked through ReInstanll. WheelBladeControl must snap back to the origin with zero rotation when deactivated and then stay put. StoneRollable must ignore BeAttack once locked. The totem should sink under a single attack, rise again on StopAttack, and only drop its objects in after a sustained press.

Other behaviours go in as single observations. The firegun's hurt collider and particle emitters turn on only while it is burning, and its clip plays in reverse afterwards. The fire circle removes the fire, shows the smoke and rewards, untags the hurt area and later cleans up the smoke. The stake pair raises the monster. The sickle halves turn in opposite directions, and the tree's clip speed follows its speed field.

Where a scene depends heavily on scripted errors being absent, as with the turnstabs, the stabball creater and the falling stone, I'll also assert that Engine.Errors is empty. A hazard that silently throws would otherwise still pass the position checks. The constants in these assertions, such as the 3.5 drop height, the 2.5 stake offsets and the 75 and 285 degree sickle angles, probably match the current component defaults. I should confirm each against the scripts before committing to exact values.